When an approver opens the leave form and clicks 同意 or 拒绝, the 意见 they type should be saved with that approval step and shown to anyone checking the task's progress. Today there is no way to rely on this, and the workflow tests cannot catch a lost comment because every posted form carries the same fixed comment, 请批准. Approvers' reasons are part of the audit trail, so a comment that is silently dropped is a real gap. The wanted outcome is that the approver's own comment is kept and visible in the task state view.

The test helper PostForm builds the XForm XML that the leave form's script sends to /BPMSite/Post.aspx. It always writes 请批准 into the header's Comment element. That is fine for the submitter, but it means no test can tell the approver's comment apart from the default one. I want the comment to be an optional parameter that defaults to 请批准. That way every existing caller keeps sending exactly what it sends now, and only the new test passes its own text. The value is concatenated into the XML without escaping, so the test comment must avoid characters like < or &. 同意，注意安全 is safe and clearly different from the default.

The new test should cover the whole path, not just the storage. First it starts a leave request as an ordinary user. Then, as admin, it loads the Leave.aspx form for that task and checks that the 同意 and 拒绝 buttons go through one post(reject ? 'Reject' : 'Approve') call. That call should send the typed 意见 instead of a hard-coded value; the form side probably still needs that change, and I need to confirm how its script gathers the comment. Next the test posts Approve with the custom comment and expects TaskFinishedApproved.

After that it checks two places. It reads Comments from BPM_TaskStep for the step named by the posted PID, ids[1], and expects the exact text. It also loads TaskState.aspx for the task and expects the text to appear there. I still need to check that the Approve handling in Post.aspx writes the header Comment into that step row, and that TaskState.aspx renders the column. The test pins the exact stored string, so a trimmed or re-encoded comment would fail it.